When this view is opened from the main menu, there is no way to choose which documents to show, so its tree stays empty. Opening it should first offer the document search. Once the user confirms a choice there, the view should load those documents' process and size its tree the same way it does on Load.

Right now the view only fills its tree when someone passes it documents through the overload that takes a list. That overload has to run once, with ParentForm set and before the form's Load, because it hooks OnLoad. Opening the view from the menu goes through the parameterless Carregar, which never gets any documents. My fix is to override that Carregar. It calls the base, gets a PesquisaDocumentosView through ObterForm, loads it with TipoAtribuicao.Vinculo so it matches the standalone search that the main window now opens, and shows it over ParentForm.

When that form closes, I act only if DialogResult is OK. A cancel or a plain close should leave the view as it is. On OK I pass ObterDocumentos() to the list overload. By that point Load has already fired, so I also call OnLoad myself, which measures the tree the same way Load would. A test should open the view from the menu, pick documents and confirm, then check the tree. It should also check that cancelling leaves the tree empty.